The method that turns a byte count into a localized size string (bytes, KB, MB, GB) is cluttered with redundant casts and extra parentheses in its threshold checks and divisions, which makes it harder to read and review. Please tidy it up without changing any output. For example, 1536 bytes must still show as 1.5 in kilobytes.

Today the method compares `v` against `(double)kilobyte`, `(double)megabyte` and `(double)gigabyte`. It divides by the same cast constants before passing the result to `ProcessVal`, and it wraps the byte-case argument in a needless pair of parentheses. The casts suggest `v` is already a double. If so, C# promotes the other operand of `<` and `/` to double on its own, whatever integral type the constants have. That makes the explicit casts noise, so I drop them and the extra parentheses and leave the branch structure and resource keys alone.

The one thing I must confirm before relying on this is the declared type of `v`. If it were an integral type, removing the cast would turn `v / kilobyte` into integer division and silently truncate 1.5 KB to 1. I also check how the unit constants are declared. The thresholds stay strict `<`, so a value exactly equal to `kilobyte` still moves to the kilobyte branch, and likewise at each higher boundary. A test should cover 1536 giving 1.5 through the kilobyte resource, a value below `kilobyte` going to the byte string, and values exactly at each boundary landing in the next unit.